Keys created while the application runs are queued to be added to the shared Translations table on the SQL Server, but the SQL Server paths for this are unimplemented and throw. So new keys never reach the database, other users and languages never see them, and the running app keeps an outdated dictionary. Each queued key should be stored once, with a fresh index that does not collide with existing rows, and no duplicate of a key already present. The local dictionary and the known highest index should then be refreshed, and the background thread should be woken to do this work.

Right now `CS_Database_api_Sql_server_get_last_max_index`, `CS_Database_api_Sql_server_insert_new_language_translation_key` and `CS_Database_api_Sql_server_get_all_traslation` all throw `NotImplementedException("#9")`. Queuing a key adds it to `New_translation_keys` and sets the pause event, but it never tells the background thread what to do. So the thread probably doesn't take the insertion path at all, and if it did, it would hit these exceptions. I'll set `Background_thread_state` to `Insert_new_traslations` just before the wake-up so the thread knows why it was woken. How the thread dispatches on that state still needs a look.

For the highest index I'll ask for the `MAX([Index])` of the Translations table. I'll wrap it in `ISNULL(..., 0)` so an empty table yields 0 and not a null that would break the cast to int. The result goes into `languages_translation_max_indexes` under "TranslationRequestType." plus the request type. The index numbers keys across every language, so I won't filter by language or by `application_id`. The parameter stays in the signature but goes unused.

The insert walks over a snapshot of the queue (`ToList`). Each key is taken off the live queue as it is handled, and removing items from a list while iterating over it directly would fail. A key that arrives during the loop simply waits for the next wake-up. Each row is written with a single `IF NOT EXISTS ... INSERT` keyed on the English text and the controller name. Both sides of the controller comparison go through `ISNULL(..., '')`, so a key with no controller still matches an existing row with no controller. `first_index` moves forward only when a row is actually written. A duplicate therefore doesn't use up an index, and its `Index` is left alone. Duplicates still leave the queue, so it always drains. All values go in as parameters, and nulls become `DBNull.Value`. A max width that is infinite or NaN is stored as NULL, since a SQL float column cannot hold those values. The translation columns stay empty for translators to fill in.

There would otherwise be two separate copies of the same connection setup, so I'll add one small private helper. It opens a fresh connection from `database_initial`, `database_password`, `database_username` and `database_path`, runs a callback on the command, and disposes both. The connection string is meant to match the way SqlAPI connects, which I should double-check. I'd rather not send these calls through the abstract members. They don't cover parameterised statements or scalar results, and a per-call connection keeps the background work separate from anything else that holds a connection.

The reload calls `Manager.Get_selected_language(GlobalVariables.Selected_language)` so the selected language's dictionary picks up the new rows. It then recomputes the highest index for `All_languges`, so the next batch starts from the right place. One gap: if two clients insert at the same moment, both can read the same maximum. This approach doesn't prevent that race.

Tests should check that an empty table gives 0 and a filled one gives its largest index. Two new keys should get consecutive indexes starting at `first_index`. A key already in the table, including one with a null controller name, should not be inserted again and should not advance the index. An infinite width should be stored as NULL. The queue should be empty afterwards. After the reload, the selected language's dictionary should contain the new keys.